On Mono, the contest lookup form fails when nothing matches. If no contests are found, the lower supplier grid is never bound to anything, and the form crashes as soon as focus leaves that grid. Leaving empty grids unbound was meant to work around other Mono grid quirks, but it causes this crash instead. The form should survive empty results: focus moves freely, clicks and double-clicks on empty grids do nothing, and the Insertar button selects nothing. When results do appear, the grids must still follow clicks normally.

Today `Procesa_grid` binds `grdDoc` to `davDoc` only when the view has rows and sets `Nothing` otherwise. The supplier loader does the same for `grdCdx` with `davCdxIns`. The old comments give the reasons. A bound empty grid on Mono does not report `CurrentRowIndex` as -1 on click. The comments also say it can fall over on focus and can stop tracking clicks once it fills. In Load, when `davDoc.Count <= 0`, the code only disables printing, so `grdCdx` never gets bound at all. Leaving that unbound grid is exactly where Mono now crashes.

The unbound workaround causes the crash, so I'm going the other way. I'll always bind the view, even when it is empty, through a small shared helper, `Vista_Rejilla`, used at every bind site. The same pattern appears in the related purchase-order and contest maintenance forms, and one helper keeps the Mono handling in one place. The old comment also said a bound empty grid falls over when it takes focus. I still need to check that the helper really avoids that, and not just the focus-leave case. For the empty-contest case in Load, I'll clear `strClave` and call `Leer_Cdx()`, so the supplier grid is bound to an empty view instead of staying unbound.

Binding empty views brings back the first quirk: `CurrentRowIndex` can be something other than -1 with no rows. So every handler that trusts `CurrentRowIndex <> -1` also has to check the row count. That covers `grdDoc_Click` (which would call `Exhibe_Factura` on nothing), `grdDoc_DoubleClick` and `InsertarToolStripButton_Click` (both call `Asigna_campos` and close the form), and `grdCdx_Click`, which needs `davCdxIns.Count > 0`. The condition stays with the existing `<>` style. Note that VB's `And` does not short-circuit, so both sides are always evaluated.

That last point is an edge case. `davDoc.Count` or `davCdxIns.Count` will throw if the view is still `Nothing`. `davDoc` is already used in Load before these handlers can fire, so it is probably set. `davCdxIns` is assigned only when `dasCdxIns` is not `Nothing`, so I need to confirm a click on `grdCdx` cannot happen before `Leer_Cdx` has run at least once. Calling it in the empty case makes that more likely to hold. I also need to confirm that `Leer_Cdx` with an empty key returns an empty table rather than failing. The empty `If grdDoc.CurrentRowIndex <> -1` block in `Procesa_grid` does nothing and can stay as it is.

Testing should run on Mono. Apply a filter that yields no contests, then check four things: the form opens, tabbing into and out of the supplier grid does not crash, clicking or double-clicking either empty grid does nothing and keeps the form open, and Insertar closes nothing. Then apply a filter that returns contests and check that clicks reload the supplier panel for the clicked row and that a double-click selects it. Finally, go from empty back to filled and confirm the grid still follows clicks.